Spell descriptions have localized text for anchored and descending deliveries, but not for a plain forward-flying projectile delivery. In Simplified and Traditional Chinese, a description that needs to say the effect flies forward has no string to use. Both Chinese locales should get wording that says "flies forward", matching the style of the other delivery phrases.

The Simplified and Traditional Chinese string tables each have entries for "delivery.anchored" and "delivery.descend" next to the single-charge payload phrases. No key exists for a projectile that just flies forward. Other files are changing so that the description builder can name this delivery. Without table entries, the lookup would probably fall back to something raw or in the wrong language, so I am adding "delivery.projectile" to both tables: "向前飞行" in Simplified and "向前飛行" in Traditional. I am putting each one beside its sibling delivery keys so the tables stay in parallel order.

The key has to be spelled exactly the way the builder requests it, and that still needs checking against the calling code. I also need to look at whether other locale tables in the project, such as an English one, need the same key. A test should render the description of a projectile-delivered payload in both Chinese locales and confirm the new phrase shows up rather than the key name.